Some names in the server request class no longer describe what they hold, which makes the code misleading to read. The field that caches the sender of a mail while the player is asked whether to send one back is named as if it held a GUID. In fact it holds the sender's Facebook ID, and it is passed on as such when the mail is received. Also, the play-game request dictionary is named as if it were a login form. Please make these names match what they contain, with no change in behaviour.

Right now, when a mail arrives and the send-back cooldown in GameManager.Instance.MailSendMark lets it through, the class stores md.sender_fbid in a private field called cach_mail_sender_guid. It then shows a Yes/No prompt. Whichever callback fires, ReceiveMailCheckedYes or ReceiveMailCheckedNo, reads that field and passes it to ReceiveMail(string sender_fbid, bool sendBack). So the value is a Facebook ID all the way through, and only the field name says "guid". Anyone reading it would reasonably think a different identifier is involved. Separately, the method that builds the "playgame" request names its dictionary loginForm. The other requests nearby, such as receivemail, already call theirs form.

The fix is a plain rename. The field becomes cach_mail_sender_fbid, which matches md.sender_fbid and the ReceiveMail parameter. The local becomes form, which matches the surrounding methods. I considered dropping the cached field and capturing the ID in lambdas passed to SharedMsgUI.Instance.ShowMsg instead. That would change how the callbacks are wired and when the value is read, which is more than this cleanup needs. So I am keeping the existing structure and only correcting the names. I am also keeping the "cach_" prefix, since tidying that up is a separate matter.

The field is private, so every use should be inside this class: the assignment in the mail handler and the two checked callbacks. I still need to search the project for any reflection or serialized references to the old name before I am sure nothing else touches it. The local rename is confined to its method, and SendToServer receives the same object as before. The keys "access", "useitems", "usecharacter", "useskateboard" and "usetreasure" stay exactly as they are, so the server sees no difference.

Since behaviour should not change, a test should check two things. First, after a mail prompt, both the Yes and No paths call ReceiveMail with the same sender_fbid the mail carried, and the matching sendBack flag. Second, the playgame request still goes out with the same command name and payload keys.